The repository code uses enum member names that no longer match the generated client. `SqlSearchTarget.x64` is now `Target64Bit`. The file-type values `Support` and `Primary` are now `Extra` and `Installation`. The SDK must build against the regenerated client and keep sending the same meaning: the request targets 64-bit, one installer file is marked as the installation, and every other file is marked as extra.

In ApplicationRepository, the create request sets Architecture to SqlSearchTarget.x64. The file-building method maps each file hash to a DTO with FileType set to UpdateFileType.Support. It then marks as UpdateFileType.Primary the first file whose relative path matches the normalized primary installer path, ignoring case. If no file matches, the request fails. The client enums have been renamed, so these references probably no longer compile. The upload service is switching the same way, from ApplicationFile and LicenseReliantFile to Installation and Extra. I want the repository to use the same vocabulary so the two paths agree.

The fix is a straight rename of the members. I will not add a translation layer or keep aliases, because the client is the source of truth. I also update the summary comment and the inline comment so they say Extra and Installation. I leave the matching logic alone, and also its known quirk that Files and PrimaryInstallerFile are overwritten before a mismatch fails the request. Any remaining references to the old names elsewhere still need a search. A test should check that exactly one file is marked Installation, chosen case-insensitively, that every other file is Extra, and that Architecture is Target64Bit.